The helper that hands out the database connection is being made to return a more general connection type instead of a SQL Server one. Today, the POS configuration code passes that connection straight into SQL Server adapters and commands. After the helper's return type changes, that code, and similar data-access code elsewhere, no longer builds. Loading and saving POS configuration, by user GUID or by computer name, must keep working exactly as now against SQL Server while the shared helper exposes the general type.

The two GetPostConfigOfUser overloads each build a SqlDataAdapter with an empty query and GetConnection(). They then fill in the select text and parameter (@UserGUID or @Computer) and order by Name. The two SavePosConfig overloads build a SqlCommand that deletes the matching POSConfig rows, again on GetConnection(). All four rely on GetConnection() returning a SqlConnection, because the SqlDataAdapter(string, SqlConnection) and SqlCommand(string, SqlConnection) constructors demand one. Once the helper returns a broader connection type, probably a base class or interface, these calls stop compiling.

I could rewrite these methods to be provider-neutral, creating commands from the connection itself and using generic parameters. But they use SqlParameter and SQL Server-specific text throughout, so that would be a much larger rewrite for no gain right now. I could also add a second, SQL-typed accessor, but that would keep two ways of getting a connection alive. Casting the result to SqlConnection at each call site is the smallest step, and it leaves the queries, parameters and flow unchanged. The edge case is a connection that is not really a SqlConnection. The cast would then throw an InvalidCastException where the constructor is called. Since the application still talks only to SQL Server, that should not happen, but it is worth knowing.

The same cast has to go into every other caller that feeds GetConnection() into SqlCommand, SqlDataAdapter or a SqlConnection variable. That includes the terms, department and report-source code and the search engine in the control library, and the rest of the project still needs a sweep. For tests, the build succeeding is the main check. Beyond that, a POSConfig round trip by user GUID and by computer should load, delete and save the same rows as before.